Formatting with "g" or "G" currently gives the culture's general short or long date-time pattern, so the interval's own general formats never take effect. Calling ToString with "g" or "G" should produce the interval's general short and long output. The other single-letter formats should keep working as they do now.

Right now ToString(String format, IFormatProvider) takes the DateTimeFormatInfo from the provider and runs a switch over the standard single-letter names. Each case replaces the format with a dtfi pattern before formatting goes on. "G" becomes m_strGeneralLongTimePattern and "g" becomes m_strGeneralShortTimePattern. Because of that, whatever formats the interval further down only ever sees a date-time pattern and never the literal "g" or "G". This type's general formats mean something different, so the swap is wrong for these two names.

The fix is small. I keep "G" and "g" as case labels that only break, so they fall through to the same path as any unmatched string and stay as they are. I could delete the labels, but leaving them there shows the choice is deliberate, and the comment should say so too. Null and unknown strings still pass through. A test should check that "g" and "G" no longer give the culture's general date-time pattern, and that a letter such as "M" is still replaced. The code that handles the passed-through format probably needs a look to make sure it really understands "g" and "G".